Several enums in the DBLayer namespace carry second names for existing values, added so the 066 models could keep their own spellings (for example SortType.ByName next to Name, BillingPaymentType.Payment next to Normal, NotifyType.Nothing next to None). Two names per value make callers inconsistent, and an aliased value's name in text output is ambiguous. I want one name per value, with all callers using it and stored numbers unchanged. The 066 organisation list also needs a right for watching all organisations online and a per-user setting for its online filter.

Right now many enums declare alias members that point at values already defined. BillingPaymentType has Payment and Returned for Normal and Repay. BillingSettings has Sub for Builtin. The tree enum has group and atom. NotifyType has File and Nothing. OrgInheritance has Channels. The period enum has StaticPeriod. RTargetType has Email. RoleRights has MESSAGE_EDIT, ScheduledReports, Billing, settings_edit and Users. SettingType has CarClusterize, GeoClusterize, PanelTitleShow, TreeTemlateMode and PanelDragDrop. SortType has six spellings for three values. Login types have FB and no, and the user flags have ShowOrgSelectPage. None of these adds a value. Each one only adds a name. When an aliased value is turned into text, which name comes out is not defined, so logs or anything that prints names can change without warning. Readers also have to check whether two names are the same value.

I plan to delete the aliases and point every caller at the canonical member. The numbers do not change, so anything that stores the integer stays compatible. The other option the code suggests is to keep the aliases and mark them obsolete. That still leaves two names on each value and the ambiguous text output, so I am removing them outright. I am not touching a few aliases. StorageFromGroup = Flags, Car = Object, and View and ExtendedTripReport in RoleRights stay. Their comments tie three of them to other consumers (053's cache processor, 004's service wrapper) and Car to 066's JCarInfo. Cleaning those up is separate work that needs its own look at the callers.

The callers I know of need mechanical renames. These are the car and tree comparers' switch statements, the repay list and payment editor (Normal and Repay), the rule-limit model (RestrictChannels and None), the report journal (MailList and ReportScheduleView), and the map and settings models (CarClustering, GeoClustering, TreeTemplateMode, DragDropPanel, PanelTitleBarVisibility). Anything else that still uses a removed name will fail to compile, which makes the sweep reliable for C#. A compile error will not catch a name held as a string. That includes Enum.Parse on stored names, a string-enum JSON converter, or views and scripts that refer to names like "ByName" or "Email". Those probably exist somewhere and still need a search before I call this done.

I also need two new members for the organisation list. One is a RoleRights entry placed right after SuperuserReports_port at 0x30d4b. The other is a SettingType entry at 59, after GraphBusy at 58. I have to confirm nothing already uses 0x30d4b or 59, whether in the database, seed data or client code. A collision would silently grant a right or reuse a stored setting. Both new members get plain comments.

One behaviour detail is in the rule-limit model. It walks Enum.GetValues over NotifyType and ORs in each value that is disabled. With File and Nothing gone, that loop visits fewer duplicate entries. Because File carried the same flag as FileAction and Nothing was zero like None, the resulting DisabledChannels mask should be the same. I'll check that rather than assume it. The repay list's filter and its Rest/Name arithmetic must come out identical, since Normal and Repay are the same numbers Payment and Returned were.

Tests should pin down several things. The numeric values of every touched enum stay the same. Name, Serial and Property pick the same comparers as before, and an unsupported sort still throws. The repay example in the comment still holds: an amount of 100 with returns of 30 and 10 gives Rest 40 and a Name ending in "Rest = 60.00". The disabled-channel mask is unchanged for a fixed org. The settings that used the old names still read back the values already saved under them.